Three importers each have their own test for being given a file of the wrong kind: the HCP backup import, article import from the web application, and journal import from the web application. Each test checks something different. Only the HCP test looks at the progress label, and only the web tests check that no other files appear. The web tests only check that "Učitano" was not written into the file, not that the file is unchanged. I want one test that holds all three importers to the same rule: show the error, put the details in the progress label, and leave the file exactly as it was.

Each current test follows the same pattern. It prepares the database with Baza.Pripremi, writes some plain text under a name the importer accepts, opens the form, runs it through Uradi with U_redu, and expects the only message to be "Greška...". The checks after that point differ. The HCP test also checks that labelNapredak starts with "Greška... (", then only checks that the file still exists. The article and journal tests skip the label. They check that the folder holds only that one file, and that the text "Učitano" does not appear in it.

None of these gaps is a bug in the importers. They are gaps in what the tests pin down. For the web importers, a regression that wipes the progress label or shows a bare "Greška..." with no detail would pass. So would one that changes the file in some way other than marking it "Učitano", such as truncating or re-encoding it. For HCP, a regression that leaves a stray file beside the backup would pass. The three importers should behave the same on bad input, so the tests should say the same thing.

I want one private static helper that takes the form, the file name and the file contents. It writes the file, shows the form inside a using block, and asserts the single "Greška..." message and the "Greška... (" prefix on labelNapredak. After the form is disposed, it asserts that the folder holds only that file and that its text still equals what was written. Comparing the exact contents replaces the weaker check for a missing "Učitano", so any rewrite of the file fails the test. One fact, three times, goes in one test method that calls the helper once per importer. I keep the file names and texts the three tests use now, so each importer's format detection sees the same input as before.

I considered a theory-style test with data rows, but the forms are not easily serializable as test data. Passing the form instance directly is simpler and reads well. The form is created by the caller and disposed by the helper's using block. If writing the file throws, the form won't be disposed, but that is an acceptable cost in a test.

One edge case needs checking. The three cases now run in one test, with Baza.Pripremi called only once. The folder check asserts exactly one file. If Folder() returned the same directory on each call, the second and third cases would see the earlier files and fail. I still need to confirm that Folder() hands out a fresh, empty directory per call, as the existing tests seem to rely on. I also need to confirm that running one import against the prepared database doesn't change state the next case depends on. Since every case fails before importing anything, that probably holds, but it is worth a look. Polje<Label> must also find labelNapredak on both web forms, not just the HCP form. That is an assumption to check.

No production code changes. The new test pins down four things for each importer. The only message is "Greška...". The progress label keeps a detailed "Greška... (" text. No extra file appears next to the input. The input's contents are exactly what was written.